A dragon enemy always uses the single element it is given in the scene, so every dragon of a kind plays the same way. Level designers want to be able to mark a dragon as random so that it picks one of the four elements (fire, water, lightning, ice) when it starts. Its spat missile should then show that element's visual and burst with that element's impact, just as it does for a fixed element. The boss test should cover this, checking that a random dragon replaces the element it was set to with the one it rolls.

Today the boss test builds a dragon whose element is set to Water, gives the missile prefab only two element visuals and two impact effects, Fire and Water, and checks that the spat missile shows only the Water visual and leaves a single "Water Burst(Clone)". On the enemy side I am adding an `isRandomElement` flag. When it is set, `Start` replaces `element` with `(Element)Random.Range(0, 4)`. The integer overload excludes its upper bound, so this gives indices 0 to 3, which covers all four elements and nothing else. The roll happens in `Start`, before the dragon patrols or spits, so the missile's element already follows the rolled value. I don't need a separate path for it.

The test fixture has to change with it. The missile indexes `elementVisuals` and `impactEffects` by element, so a two-entry array would probably throw, or leave no visual showing, once an index of 2 or 3 comes up. I'm widening `elements` to Fire, Water, Lighting, Ice, in what I take to be the enum's order. Both arrays are built from that list, so the child names and burst names match it. "Lighting" is spelled to match the element naming used elsewhere, which I should confirm against the enum.

For the assertions, I'm keeping the dragon's set element at Water and turning on `isRandomElement` through `Set`. That way the test shows the roll overrides the configured value and does not just agree with it. The tests run on a fixed seed that should roll ice. So I expect only the Ice visual active, in the last of the four positions. I expect a single "Ice Burst(Clone)" and no "Water Burst(Clone)". The last check is the one that proves the set element was replaced. The player's hit points after the burst should still be 90, since damage does not depend on element here. The comment has to say the result depends on the seed. If the seed or the order of earlier `Random` calls changes, the expected element changes too.